When the units selection changes, the Parshall and cut-throat flume size lists are refilled, but the size the user had picked is lost. The lists come back with nothing selected, so the user has to pick the flume size again after every unit switch. The selection should survive the refill.

When flow units are refreshed, the code clears CB_Parshall and CB_CutThroat right away. Only after that does it save each list's SelectedIndex into G_Parm for restoring later. Items.Clear has already reset SelectedIndex to -1 by then, so G_Parm always holds -1. The restore after the refill then leaves nothing selected. The comments already describe the intended save-and-restore, but the order of the calls defeats it.

The fix is to move each Clear so it runs right after its own SelectedIndex is read. G_Parm is reused for both lists, so saving both up front would need a second variable. Reading and clearing each list just before its own loop keeps the one shared variable correct. The refill always adds 21 Parshall rows (0–20) and 16 cut-throat rows (0–15), so a saved index from an earlier fill still fits. A saved -1 still means nothing is selected. A test should pick a flume size, switch units between feet/inches and meters, and check that the same index is still selected in both lists.